Synchronous tests outside the trading tests have no shared way to get a test composition that is disposed when the test ends; the one such helper is private to the trading tests. Make it available to every test class, and drop test support that nothing uses.

The trading tests have a private nested HostScope that creates a TestHost and, in a synchronous Dispose, blocks on the host's DisposeAsync. Other test classes, probably the new Hyperliquid tests among them, need the same thing for their non-async facts. Copying the class into each file would duplicate the blocking dispose, so I'm moving it into the shared support file as an internal sealed SyncHost with the same shape: a Host property that creates the host and a Dispose that waits on DisposeAsync. The two T5 tests then switch from HostScope to SyncHost.

While I'm in the support file, the GetService<T>(match) extension over Composition.Services looks unused, since callers go through host.Get, though I still need to check that. Dropping it also lets me remove the Microsoft.Extensions.DependencyInjection using. A build will check that nothing else calls it, and the T5 tests should behave exactly as before.